The segment-projection helper in the nav graph code uses meaningless local names: vector, vector2, vector3, vector4 and num. Anyone checking the clamping logic has to work out what each one holds before they can follow it. The locals should get names that say what they hold. The method's results must stay exactly the same, including how it clamps to each end and how it handles a zero-length segment.

ProjectOnLineSegment builds the segment vector, the offset from linePoint1 to the point, and the normalized direction. It then projects the point onto the infinite line. If the dot product of the offset and the segment is at most zero, it returns linePoint1. If the projection's squared distance from linePoint1 is at most the segment's squared length, it returns the projection. Otherwise it returns linePoint2. The logic is fine, but the generic names hide which value is the direction and which is the scalar being tested. So I'm renaming them to segment, toPoint, direction, projection and alongSegment. I'm leaving the expressions and comparisons untouched so behaviour can't drift. I'm not restructuring the method, for example into a single clamped parameter.

The worked examples in the existing comments should still hold for segment (0,0)-(2,0). Point (-1,3) gives (0,0), point (1,3) gives (1,0), and point (5,1) clamps to (2,0). A zero-length segment has a zero direction. Its dot product is then zero, so the function returns linePoint1. A test should pin down those four cases. The same cleanup probably fits the nearby nav graph code, such as the redundant temporaries and a misnamed event handler.